In the point resampler's min/max scan helpers, some parameters have names that mislead. In `ScanPointsInRange`, for example, the Y pointer is called `tValueIterator`. Readers have to check each call site to work out what a parameter means. The names should say what each parameter holds, matching the names used across the sibling scan helpers, without any change in behaviour.

`ScanPointsInRange` takes a `ushort*` for X and a `uint*` for Y. The Y pointer is named `tValueIterator`. The code reads the first Y through it before the loop to seed `minValue` and `maxValue`, then advances it together with `xValueIterator` on each pass. The out parameters are already called `minValue`, `maxValue`, `minIndex` and `maxIndex`, so the odd one is the Y pointer. Its pair, `xValueIterator`, already names its axis. The fix is to rename it `yValueIterator`. That is a pure rename: the parameter is private, so only its uses inside this method have to follow.

The sibling helpers have the same problem. `FindExtremeIndices` uses `resultsCountMin` and `resultsCountMax` for indices. `ScanBucketExtremes` uses `yFirst`, `yLast` and `valueIndexOfYFirst` for min and max. `ScanExtremes` uses `length`, `bucketCount` and `xRes` for an index, a count and an X bound. I rename those too, and fix the doc comments and inline comments that still use the old names, so a reader doesn't hit stale references. Other resamplers probably carry similar names and still need a look. Nothing about the comparisons, the pointer steps or the NaN handling changes. Existing resampling tests should therefore pass without edits, which is the check that the rename kept behaviour intact.